The service method that totals current-account amounts for a set of salespeople no longer matches the domain model. The contract's salesperson is now held in `UserinfoId`, and the link amount is now `Money`. The total must be computed from those fields so reports keep working.

Today the query joins the contract–current-account links (`cca`) to their contract (`c`) and to the `CurrentAccount` (`ca`). It keeps rows whose `c.SalesUserinfoId` is in `salesIds`. It then sums `cca.Summ`: positive for Credit entries, negative for Debit entries with no `ToCurrentAccountId`, and 0 otherwise, so transfers are excluded. The entities now probably expose `UserinfoId` on the contract and `Money` on the link instead. The old names no longer line up and need to be switched.

I could add alias properties named `Summ` and `SalesUserinfoId` to keep this code untouched. I won't, because the table-building extension creates a column for every writable public simple property, so aliases would add spurious columns. I only swap the member names and keep the sign logic exactly as it is. The comment further down still mentions `SalesUserinfoId`, so it needs a look. Other callers using the old names also need checking.

A test should cover a credit, a plain debit, a debit with `ToCurrentAccountId` set, and a contract outside `salesIds`. The expected total is credits minus plain debits, with the other two rows ignored.